In the methods that build AFElement rows, the local variable names do not match what they hold. A variable called templateName actually holds the parent element's name. The real template name sits in the misspelled elementeTemplateName. In one method, parentID holds the parent's name rather than its ID. Reading these blocks is confusing and makes it easy to put the wrong value into the wrong column. I want the locals named for what they contain, consistently across every element-building method. The rows produced must stay exactly the same, so ThingWorx consumers see no difference.

Several methods turn an AFElement into a row of the OSIPI.AFElements data shape. These include the loop over e.Elements, the filtered top-level loop guarded by FilterByTopLevelElementName, the lookup by Guid through AFElement.FindElement, and the loop over rootElement.Elements. Each one repeats the same preamble. It reads elem.Parent into a local when the parent is not null, reads elem.Template into another local, then fills a ValueCollection. The values themselves are right, but the names are not. In three of these methods, templateName receives elem.Parent.Name, and elementeTemplateName receives elem.Template.Name. In the first method, parentID receives elem.Parent.Name, while a separate templateName correctly holds the template. So the same name means different things from one method to the next.

The cause is probably copy-and-paste drift. Once the first block mislabeled the parent's name, the template value needed a second, awkward name, and that pattern spread. The practical risk is the next edit. Someone who trusts the names would pass templateName to AFELEMENT_TEMPLATE and silently put the parent's name in the template column.

I will settle on three names and use them everywhere. parentName holds elem.Parent.Name. parentID holds elem.Parent.UniqueID, where that local exists. templateName holds elem.Template.Name. Every method that reads the parent's name then uses parentName, and every method that reads the template uses templateName. The setters are then pointed at the renamed locals so each column gets the same value it gets today. AFELEMENT_TEMPLATE keeps the template name, and AFELEMENT_TEMPLATEID keeps the parent's name. That second mapping looks questionable for a column called TEMPLATEID. However, changing what a column contains would alter the data shape's output for consumers, so it deserves a separate look and is not part of this rename. I am also not extracting a shared helper for the repeated preamble, even though the repetition invites one. A pure rename keeps the change easy to review and leaves behavior untouched.

The edge cases stay the same. When elem.Parent is null, parentName and parentID stay empty strings. When elem.Template is null, templateName stays empty. The lookup-by-Guid method still writes AFELEMENT_PARENTID only when elem.Parent is not null. The rootElement loop still calls elem.Parent.UniqueID directly when writing AFELEMENT_PARENTID, rather than using its parentID local. I leave that line alone; a child of rootElement presumably always has a parent. I need to check that each rename stays inside its own block and that no shadowing appears. The first method already has a templateName, so there parentID becomes parentName and nothing else changes.

Nothing outside these method bodies should need to change. The names are all locals, and the column constants and data shape definitions keep their names. I will search the rest of the file for other element-building blocks that still use elementeTemplateName, so the convention is complete rather than partial.

For tests, the aim is to confirm that output does not change. For an element that has both a parent and a template, each method should produce a row where AFELEMENT_TEMPLATE equals the template name, AFELEMENT_TEMPLATEID equals the parent's name, and AFELEMENT_PARENTID equals the parent's UniqueID where that column is written. A test should also cover an element with no template, where AFELEMENT_TEMPLATE should be empty. In the lookup-by-Guid method, an element with no parent should get an empty AFELEMENT_TEMPLATEID and no AFELEMENT_PARENTID. Comparing rows captured before and after the rename would pin this down directly.